The request methods in the Dalvotra.Droid networking code are cluttered. Each result or fallback object is put into a throwaway local and then returned on the next line. These methods should read more directly, without changing what any caller receives on success or failure.

This method posts a request and reads the response body. It deserializes a ConnectInformation inside a try. If parsing fails, if the response is not usable, or if anything throws, it builds a ConnectInformation with ValidPassword set to "Invalid". Every path stores its object in a local such as result, failedResult or finalFailedResult, then returns that local right away. None of those locals is read again, so they only add noise. The same pattern repeats for the DebugArray, SpecificGeoFenceInformation and GetGeoFence methods, and for the outdated variant of ConnectInformation.

I'm returning each expression directly rather than merging the fallbacks into a shared helper. The fallbacks differ slightly, for example one sets outdated = true. A purely mechanical rewrite keeps every branch's behaviour identical. It also leaves the exception handling and the blocking .Result calls exactly as they are. Tests should confirm that valid JSON still deserializes, and that malformed JSON, a failed response or a thrown exception still yields ValidPassword "Invalid".